The rules tests read a question label such as "-3 [sup]2[/sup]" as -(3²) = -9, then blame the game when its answer of 9 disagrees, with a hint about a negative base shown without brackets. The game's notation, though, means (-3)² there. So these tests fail on correct questions. The tests should evaluate labels the way the game writes them. Their failure messages should also stop pointing readers to a findings notes file. The overflow and extra-level timer problems those notes described are being fixed in the game, so any remaining failure should stand on its own.

Right now `Equation.Factor` handles a leading minus by eating "-" and negating whatever `Factor` returns next. For "-3 [sup]2[/sup]" that inner call reaches `Primary`, which parses 3 and lets `Power` square it before the sign is applied, giving -9. The class summary states this rule outright ("as in -3² = -9"). `Hint` has a regex aimed at exactly this shape, a minus before digits with an even power and no bracket or digit before it, so that a mismatch gets blamed on the game. That reading of the game's output is wrong. The game writes a negative number as "-3" and means the power to take the whole number. The evaluator has to match that convention.

My fix is to let a minus that sits directly before a digit be part of the number literal. I add a small check, `Signed`, that is true when the current character is '-' and the next one is a digit. `Factor` first skips whitespace so that this check looks at the real character. It then only falls back to unary negation when `Signed` is false. `Primary` accepts a signed literal in its number branch, steps past the '-', parses digits and decimals as before, and multiplies the value by -1. Because the sign is now inside `n`, `Power(n)` raises the negative number, and -3² comes out as 9. I considered leaving `Factor` alone and special-casing powers in `Power`. That would spread the rule across two places, though. Tying it to the literal says exactly what the game means: a written negative number.

The edge cases need care. Binary subtraction such as "5-3" should be safe, because the operator is presumably eaten at the expression level before `Factor` runs, but I want a test to confirm it. A minus before a bracket or a variable still negates after the power, so "-(3)²" and "-a²" keep their old meaning. "-3a" becomes (-3)·a, which has the same value. "- 3" with a space is not `Signed`, so it stays unary negation. Decimals such as "-1.5" carry the sign correctly, because the sign multiplies the combined integer-and-fraction numerator.

With the bracket rule gone, `Hint` keeps only the int-range check and loses its note reference. The timer assertion message also drops its pointer to the notes. The underlying game issues are being addressed. LevelDataController now removes taken levels from both the name list and the time-limit list before the timers are built. `PowerMult` for the ten-based question types gets extra arguments that probably narrow the exponent range so the int arithmetic stays in bounds. The summary comment on `Equation` must be updated to the new rule.

Tests should pin down that "-3 [sup]2[/sup]" evaluates to 9 and "-2 [sup]3[/sup]" to -8. They should also show that bracketed and variable forms still negate after the power, that plain subtraction is unchanged, and that the extra-level limits line up with the list once a level is taken.